The RAIS file menu entry (Relatórios > Legais > RAIS > Arquivo) still reports that the screen is not installed. Users need to generate the base year's RAIS file, with each employee's monthly remuneration matching what the RAIS consistency already reads from the company's rais.xml.

Today `Declarados` in RaisBiz is private static. It reads rais.xml from the company's Radar data folder and builds, per employee id, an array of the remuneration declared for each month of the base year. Only the consistency routine uses it. The new file generator needs exactly those figures, and it has to pick which employees to declare, so that what it writes agrees with what the consistency step checks. Re-parsing rais.xml in the generator would duplicate the logic and could drift, so I'll make the method public and reuse it.

I'll also add a summary saying that the array index 0 is January, because outside callers depend on that. The signature and body stay the same, so the consistency routine behaves as before. A test should pin down that the public method returns, for a known rais.xml, the same months and values the consistency check saw. Separately, the menu handlers must open the new form instead of the not-installed message.